The method that builds a Mix from the view model's current state puts the new object in a local variable and then only returns that variable. The extra step adds noise. The method should return the Mix directly, with no change in behaviour, so it is easier to read.

Right now the method builds a new Mix with an object initializer. It sets Name from MixName and Seeds from CreateSeeds(). Thumb200Uri and Thumb320Uri come from ArtistSeed1, falling back to _dummyArtworkUri, and both are null when ArtistSeed1 is null. The result goes into a local called mix, which is returned at once. Nothing reads or changes mix in between, so the local does no work. I return the initializer expression directly instead. The property assignments stay exactly as they are, so the null handling and the dummy-artwork fallback do not change. The comment above already explains that logic, so I leave it in place.

This is purely cosmetic. Callers get the same object, and CreateSeeds is still called once per invocation. No other code in this method needs to change. Any existing tests of how the Mix is built should still pass without edits. They should keep covering the case where ArtistSeed1 is null, where its thumbnails are missing, and where they are present.